Warping into a realm shows no realm-specific loading screen. A user should be able to place realm art in a "loading" folder beside the plug-in and lore lines in "loading_lore.csv". The art and lore should then appear on that realm's loading screen, so each realm feels distinct while loading.

The Harness static setup silences ManualLogSource and collects its output into Log. It nulls the console output and then calls HostWorld.LoadPlugin with the config folder. Nothing puts loading art or lore next to the plug-in, so a test for per-realm loading screens has nothing to find. The plug-in probably reads these files once when it loads. So they have to be written before LoadPlugin, the way a user installs them before starting the game. Writing them inside a single test would be too late. I find the folder with typeof(RealmsPlugin).Assembly.Location because that is where a real install puts them.

The image is a tiny embedded PNG. That lets the test match the shown texture's width with the file it came from. Two edge cases matter. The realm is written in lower case (testn) while the command uses testN, so the lookup should ignore case. The lore text contains a pipe, so the pipe-separated CSV has to keep everything after the second separator as the text. The new test should pin down the LastShown summary, that exactly one opaque RawImage is showing the slide, and that the canvas turns off once the warp settles.